Saving and restoring a grid's column layout is unreliable. A column's description disappears after a round trip. Caption or cell images that were loaded from saved state, or built in memory, can fail when the layout is saved again. A column written as an empty element makes the reader lose its place, so the following columns and the header are read wrongly. Changing a column's summary also throws when its header is not yet attached to a grid. The layout should save and load faithfully in all these cases, without exceptions.

Several separate faults in the column serialization code together break save and restore. When column state is applied, the caption and cell images are decoded with Image.FromStream inside a using block. The comment above that code already says the stream must stay open for the life of the image, yet the stream is disposed right after the call. The image then looks fine at first, but saving or copying it later can fail because GDI+ still reads from the closed stream. I will stop disposing the MemoryStream and hand it straight to Image.FromStream, so the image keeps it alive. A MemoryStream over a byte array holds no unmanaged resource, so leaving it to the image costs nothing.

Snapshotting goes through the ColumnSerializationState(Column) constructor. Its doc comment says plainly that Description is not copied, so it stays null in any state built from a live column. That is why descriptions vanish on a round trip. The fix is one assignment of _description from column.Description, plus updating the comment. Some code may depend on the field being null, so I still need to check where _description is read back and confirm it is applied to the column the same way Name is.

Images are written with their own RawFormat so the original encoding is kept. A bitmap built in memory, though, reports MemoryBmp, and no encoder exists for that format, so Save throws. I keep RawFormat in every other case and use PNG only when RawFormat equals ImageFormat.MemoryBmp. PNG is lossless and keeps transparency, and the loader already accepts any format Image.FromStream can decode. Comparing with Equals on the ImageFormat matters here, because comparing references would not match.

In the reader, the code takes the flag attribute and then calls reader.Read() to move onto the column's first child. For a self-closing column element there is no child and no end tag. Read() moves on to the next sibling, and the body then reads that sibling as if it were this column's content. I record reader.IsEmptyElement before calling Read and skip the body when it is set. Read still runs, so the reader moves past the empty element as before. Code after the column loop must cope with this. In the header reader I also consume the header's own end tag after the columns end tag, when the reader is sitting on it, so a following element is not mistaken for part of the header.

The summary handling fires FireHeaderHeightChanged through Header.Grid.impl, and it only checks that Header is not null. A header created before it is attached to a grid has a null Grid, and this is exactly what happens while a layout is being deserialized. I add the Grid check to that call only. Header.Invalidate and Header.InvalidateRows keep their existing Header null checks; whether they cope with a detached header probably needs a look.

Tests should cover a full round trip: a column with a description, a caption image loaded from bytes and then saved again, and a cell image created as a new Bitmap, which has to come back as a PNG that decodes. A layout that contains a self-closing column between two normal columns must load all three correctly and leave the reader positioned after the header. Setting a summary on a column whose header has no grid must not throw.